The drawing framework that the canvas controls depend on now ships under the Gsi namespace, with Gsi-prefixed shape types. The delay-marker insert action still refers to the old Ixtador names, so it no longer builds against the current framework. It should compile and behave exactly as it does today, creating the same delay markers and previews, but through the renamed framework types.

This insert action uses the framework in two places, and both go through `ShapeFactory.CreateShape`. The commit path creates a delay marker with no position taken from the acquired point. It then adds the marker under an undo token labelled "delay Insert", so one undo removes it. The preview path builds a throwaway delay on each repaint, with its start and end both set to the acquired point. Both places ask for `IxtadorShapeType.Delay` and cast the result to `IxtadorDelay`. The file also imports the Factory, Shapes, UndoRedo and Util namespaces under `Ixtador.Framework`. Since the framework now exposes `Gsi.Framework` with `GsiDelay` and `GsiShapeType`, those references fail to resolve.

I'm doing a straight rename and not adding aliases or wrapper types. The sibling insert actions for dot and polyline, and the rotate operation, are moving to the Gsi names the same way. A compatibility shim would leave two vocabularies in the codebase. I'm not touching the logic. The token label, the color set before drawing the preview and the point assignments all stay as they are. The `as` cast returns null if the factory hands back something other than a delay, so the cast and the `GsiShapeType.Delay` enum member have to match. I should also check that nothing else in the project still imports `Ixtador.Framework`. A test should check that inserting a delay adds exactly one `GsiDelay`, and that a single undo removes it.